The 13-card poker rule raises its game messages (dealing, showing cards, the foul on show, compare, one-key arrange, arrange check, card matching, scene info, query notice) under an event id taken from a separate local enum. Other parts of the client raise and listen for the same kinds of events under ids from several different enums. Because these are all cast to plain integers, a publisher and its listener can end up on different numbers, and table screens may never see the messages. All game-message events should go out on the one shared global id that listeners subscribe to.

Right now every handler in Poker13CardSubRule builds an EventArgs_GameMessage, sets mEventID to a specific GlobalEventDef value such as EVENT_GLOBAL_SENDCARD, EVENT_GLOBAL_SHOWCARD or EVENT_GLOBAL_COMPARE, attaches the parsed body, and calls SetEvent with (int)EventType.DispatchMsg. The outer id therefore comes from EventType, while the inner id comes from GlobalEventDef. GlobalEventNotify only sees an int, so nothing checks that the number a publisher uses matches the one a subscriber registered.

I think that is the root of the problem. The project mixes several id sources: EventType here, GlobalEventDef.XY_GAME_MESSAGE in the result screen, a GlobalEvent_GameMessage constant in LpmjSubRule, enEventType and ClientEvent elsewhere. Each enum numbers its members on its own, so two of them can land on the same int or miss each other. If the table listens on the GlobalEventDef game-message id, a DispatchMsg raised from this rule only arrives when the two enums happen to line up. That is luck, not a contract.

The fix is to publish on (int)GlobalEventDef.EVENT_GLOBAL_GAMEMESSAGE in every handler in this file. That covers the send-card path, both branches of show-card (success and the EVENT_GLOBAL_SHOWCARD_REEOR foul carrying mDaoshuiChairID), compare, one-key arrange, the arrange check, match cards, scene info and query notice. I keep the single-channel design with mEventID inside the payload. Every handler already fills mEventID, and listeners probably branch on it, so giving each message type its own top-level event would mean rewriting every subscriber for no gain. I also don't want to keep EventType and pin its values to match GlobalEventDef. That would leave two sources of truth and hide the next drift instead of removing it.

This only works if it is done everywhere at once. In the same change the result screen moves its game-over message to the same id. LpmjSubRule drops its local constant for it. TableManager, the player ready button, Table's pre-change-state subscription, the lobby and back-to-lobby buttons, the chat items and the ma-card panel all move to GlobalEventDef ids. Poker13CardTable switches its room-details subscription to EVENT_GLOBAL_UPDATE_ROOMDETAILS. I still need to search for any remaining subscriber or publisher on EventType.DispatchMsg or the old XY_ ids. Anything left behind would go silent. If EventType ends up unused, it can probably go. Subscriptions and unsubscriptions have to use the same id, or handlers will leak or double-fire.

Some things stay the same. The payload contents and each mEventID stay as they are, and so do the Debug.LogError paths when a JsonMessage fails to build. The else branch after send-card is untouched. The show-card error branch still reads showCard.body.iCharId. One risk is ordering: several messages now share one channel, so a listener that used to get only DispatchMsg traffic may now also get game-over or cached Lpmj messages on the same id. It must ignore mEventID values it does not handle rather than assume a field is set. The game-over payload fills mGameOver, not mSendCard, and a careless handler could dereference null.

A test should raise each server message through this rule and check three things: a subscriber on EVENT_GLOBAL_GAMEMESSAGE receives exactly one EventArgs_GameMessage, its mEventID is the expected GlobalEventDef value, and the matching payload field (mSendCard, mShowCard, mComareCard, mMatchCard and so on) is the parsed object. It should also check that both show-card branches arrive, and that a subscriber on the old DispatchMsg value receives nothing, so a regression back to the old enum is caught.